Tidy the reflection code that maps DbColumn-tagged properties in the sync layer. It keeps temporary variables that are used only once, such as the property array and the looked-up column, which makes these loops noisier than they need to be. The goal is a leaner read of the same logic, with column mapping, value assignment and change detection behaving exactly as before.

Two methods in this class walk the instance's properties through reflection, public and non-public alike, and read any DbColumnAttribute on each. The first builds a ConcurrentDictionary of DbColumnInfo keyed by column name, where the first property found for a column wins. The second creates a new T, copies values from columnDict into matching properties, and compares them as strings to decide whether anything changed. Both first store the result of GetProperties in a local `props` used once, and the second also stores `column` only to call GetValue on it. Neither name adds meaning, so I'll inline them. The property enumeration and the lookup in columnDict stay exactly as they are.

I'm deliberately leaving the rest alone. The first loop still uses attrs.Count() while the second uses attrs.Length. Making them match is tempting, but it falls outside this cleanup. The null-versus-empty-string comparison also stays as it is. The thing to watch is evaluation order: GetProperties runs once when the foreach starts, and the ContainsKey check still guards the inlined indexer. So a test should confirm that the column dictionary and the populated T, including the changed flag, come out the same, with protected properties still mapped.